Signatures that take a FlatBuffers table spell out the full `FlatBuffers.IFlatbufferObject` type, which makes them long and inconsistent with how other types are referenced. `EffectDealEffectList` in `SLGBattle` should use the short type name, matching the matching cleanup in `SLGGame`'s content-info interface.

`EffectDealEffectList` takes the effect reference as `FlatBuffers.IFlatbufferObject _effectRef`. It then type-tests it, starting with `_effectRef is SkillActiveEffect`. The fully qualified name is only noise. The parameter type stays the same, so callers and the body are unaffected. The same cleanup is going into the `setPartOneContentInfo` and `setPartTwoContentInfo` declarations in `SLGGame`, and the battle code should read the same way.

I prefer shortening the name to adding an alias or leaving it mixed. For the short name to resolve, the file needs a `using FlatBuffers;` directive. I still have to check whether one is already there and add it if not. I also need to check for any other `IFlatbufferObject` in scope that would make the name ambiguous. Behaviour does not change, so a clean compile is the real test. Any existing test of effect dispatch that passes a `SkillActiveEffect` should still go down the same branch.